The report view model has three separate problems. First, when the destination list holds supplier plants rather than customer destinations, wiring up change notifications fails. Second, the "show planned" option works backwards. Third, choosing a BOM type puts the wrong value into the report query. Each of these makes the report crash or return misleading data, so all three need fixing so it follows what the user selects.

When subscribing to PropertyChanged on each item in DestinationModels, the loop uses an `as CustomerDestinationModel` cast and dereferences the result without checking it. Any item of another type, such as a SupplierPlantModel, becomes null there and throws. I'll switch to pattern matching: a CustomerDestinationModel gets OnDestinationModelPropertyChanged attached, and so does a SupplierPlantModel. Any other type is skipped rather than crashing. That is better than a null check alone, because supplier plants also need to notify the view model. Whatever unsubscribes these handlers probably uses the same cast, so I need to look at that too.

The query builder swaps "SET @ShowPlanned = 0" for "= 1" when `!ShowPlanned`, which is the inverse of what the user chose. Dropping the negation fixes it.

For the BOM type, interpolating the nullable enum BomTypeTypes writes the enum's name into the SQL, not a number. It should write `(int)BomTypeTypes.Value` instead. The null check just before it makes `.Value` safe.

Tests should cover three things: a supplier-plant destination list subscribes without throwing, ShowPlanned true yields @ShowPlanned = 1, and a chosen BOM type appears as its integer value.